The slot reel classes all rotate their tiles the same way, but each one names the running counter for a tile's new position differently. In the RapidFireSevens wheel it is a bare `i`, and elsewhere it is `cntram`, `k` or `idx1`. That makes the shared logic hard to read and compare across wheels. In particular, `i` here looks like a loop index even though it is actually the new `idx` assigned to each tile. I want the counter named clearly and the same way in every wheel, with no change in behaviour.

In both `RollCells` and `StartRollCell` of this wheel, a local counter starts at zero. A first loop runs from `MaxCellsPerLine - 1` to below `MaxCellsPerLine`, so it handles only the bottom tile. That tile gets the counter's next value as its `idx` and is moved to the top. A second loop appends the remaining tiles and keeps incrementing the same counter. Then `Items` is rebuilt from the list, so array position and `idx` agree. The counter is called `i`, but the loops use `m` and `n`. A reader therefore has to notice that `i` is not a loop variable at all. It is the tile's new visual position.

I'm renaming it to `newIndex`, which says what it holds. The other wheels (QuickHit, FiveXSliding, and `SlotWheel`, which derives from `MonoBehaviour` rather than `SlotWheelBase`) get the same name for their own counters, so the rotation code reads the same everywhere. I'm keeping this a pure rename. Restructuring the loops, such as dropping the one-iteration loop or hoisting the shared rotation into the base class, would tempt me, but it would change control flow. That belongs in a separate, reviewed step.

The counter is local to each method, so there are no outside references to update. I only need every increment inside both methods to use the new name. Behaviour should be identical. A test should still pin it down: after one roll, the former bottom tile has `idx` 0, the rest follow in order, and each `Items[k].idx` equals `k`.